A gaming UI panel that should be visible for its player state sometimes hides. This happens at startup, when its state is already the current one. Panels that have been destroyed also keep getting player-state notifications. Each panel should show exactly when the player is in its state, and should stop listening once it is gone.

OnPlayerStateChanged first sets value to Show when the first check matches. That check is probably that the current state equals the panel's PlayerState. It then runs a separate check that sets value to !Show whenever previous equals PlayerState. Because the second check always runs afterwards, leaving the watched state overrides entering it. Start passes the PlayerState field as the previous state, so that override fires at startup and inverts the panel even when its state is the current one. Making the second check an else-if means "leaving" counts only when the player is not in the watched state. That fixes startup without touching the Start call. I would rather do that than invent some other startup argument. I still need to confirm what the first check compares.

Start subscribes to PlayerStateMonitor.OnPlayerStateChanged but nothing unsubscribes. Destroyed panels therefore stay on what is probably a static event and keep running the handler. Adding OnDestroy to remove the handler fixes that. Tests should cover three things: at start, a panel whose state is current takes Show and others take !Show; a transition away from the state gives !Show; a destroyed panel no longer reacts.